The message-builder block in the dataflow infrastructure implements the source-side dataflow interface members, but several of them name their target parameter `targetLocal`. That does not match the interface's own parameter name, and it does not match `ReleaseReservation` in the same class, which already uses `target`. The mismatch confuses readers, trips naming analyzers, and can break callers that pass arguments by name. The goal is consistent parameter naming across these members with no change in behavior.

The class wraps `messageTranslator` and forwards each dataflow member to it. `ConsumeMessage`, `LinkTo` and `ReserveMessage` take an `ITargetBlock<TOutput>` called `targetLocal` and pass it straight through. `ReleaseReservation`, right next to them, already calls the same argument `target`. So the class is inconsistent with itself, and probably with the `ISourceBlock<TOutput>` declarations it implements, where the name is `target`. The likely cause is that these members were written or generated at different times and no one aligned them. A renamed parameter on an interface implementation is legal in C#, but it invites analyzer warnings about parameter names differing from the base declaration. It also makes named-argument calls behave differently depending on whether the caller holds the concrete type or the interface.

The fix is to rename `targetLocal` to `target` in all three signatures and in their forwarding calls. There is no local or field called `target` for the new name to shadow, so nothing else needs touching. I'm not changing any forwarding logic or casts, and I'm leaving `OfferMessage`'s `source` parameter as it is. Before settling on this, I still need to search the project for any caller that passes `targetLocal:` as a named argument against the concrete type, since such a call would stop compiling. A test can't pin down behavior here. The compiler, and a build that is clean under the naming analyzer, are the real checks.